In the ball-to-ball collision code, the separation vector is called `lenormal`. The name is unclear and hides what the value is: the contact normal scaled by penetration depth, used to push the two balls apart. Give it a name that says its role, so the collision response is easier to read and maintain.

In the collision loop, `lenormal` is built as `depth * normal` after the normal is normalized. If the dot product of the normal and the relative velocity is positive, it is scaled down by `BallCoefficient`. It is then added, times 6, to ball a's velocity and subtracted, times 6, from ball b's. So it is the push-out vector along the contact normal, sized by penetration depth. The name only echoes "normal", which a reader can easily mix up with the unit `normal` itself. I'm renaming it `pushOut` and leaving behaviour alone: the factor of 6, the `BallCoefficient` scaling and the condition all stay as they are.

The rename is purely local. The variable lives only inside this loop body, so the declaration and its three uses are the whole of it, and no other code can refer to it. This fits the wider cleanup of unclear names elsewhere in the project, such as `Normalize` becoming `unitAxis` and the bunny constants becoming sphere ones. A test would only need to confirm that collision velocities come out exactly the same as before.